When loading codes for a TypeName fails, for example because the service throws or returns a null list, the failed result (an empty list with no Result) is still cached. It is served for the full cache period before the service is asked again. Only successful loads should be cached, so the next request retries after a failure.

Right now the else branch calls baseService.GetCodes(input.TypeName), copies Result and Message into o, and adds each Code from inO.list to o.list. Any exception is caught. The finally block then inserts o into RunTimeCacheHelp under KeyName for 60 * 10 units whenever TypeName is non-empty. Because finally runs regardless of outcome, a failed call still caches a partial or empty o. A null inO.list is one such failure, since the foreach throws on it. Callers then keep getting that empty answer until the entry expires.

I want to keep the caching in finally and gate it on a local flag. The flag is set only after the copy loop completes, so any throw leaves it false. I could move the insert into the try instead, but the flag keeps the existing structure and its TypeName check intact. An empty but non-null list still counts as a completed load and is cached. The comments need to say that failures are no longer cached. A test should make GetCodes throw, or return a null list, and then assert that a second request calls the service again rather than reading from the cache.